When the character steps or walks off a moving platform onto ordinary ground without leaving the ground, it stays parented to the platform. It keeps getting dragged along with the platform. It should detach as soon as it is no longer standing on the platform, whether it jumps off or walks onto other ground.

Right now CheckForMovingPlatform nests the tag check inside the IsGrounded branch. Because of that, the else-if that unparents only runs when the character is not grounded. If the character is grounded on something that isn't tagged "MovingPlatform", the outer branch is taken, and its inner check just does nothing. IsOnPlatform stays true and transform.parent still points at the platform. Walking from a platform straight onto static ground therefore leaves the character riding the platform.

I'll merge the two conditions into one test: grounded and groundCollision tagged "MovingPlatform". Any other state, airborne or grounded on other ground, then falls through to the IsOnPlatform cleanup. I'll also update the comment to match. Stepping from one platform directly onto another still works, because the first branch simply reassigns the parent. A test should walk the character from a platform onto untagged ground and assert that the parent is cleared and IsOnPlatform is false. It should also check that jumping off still unparents.